The possible-case list for communicable diseases shows blank Form ID, Servisi, Doktoru and Vaka Türü cells, because its columns point at data a possible case does not hold directly. The form, the service and the doctor belong to the diagnosis the case was opened from. The U19 test also skips the address picker and puts the case's place in by hand, so a broken picker would go unnoticed. The list should show each case's form number, service, doctor and case type, and U19 should pick the place through the picker the way a user does.

Today U19 opens the possible-case form of a diagnosis and sets KlinikBelirtilerinBasladigiYer by reading SbtAdres 5701 straight from the service. It checks that saving without an address is refused and that a saved case comes back in the case list with teshis code "A00". It never checks what the list's cells show. The list form binds FormNoClm to "HastaForm.FORM_ID", HastaFormItemClm to "HastaFormItem.Servis.Adi" and DoktoruClm to "HastaFormItem.Personel.TamAdi". These paths probably resolve to nothing on BulasiciHastalikOlasiVaka. VakaTuruClm is bound to its own column name, "VakaTuruClm", not to a property. That is why those cells come out empty.

The fix in the list form is to walk through the diagnosis: "DoktorTani.Form.FORM_ID", "DoktorTani.FormItem.Servis.Adi", "DoktorTani.FormItem.Personel.TamAdi", and "VakaTuru" for the type. The class summary names the old HastaFormItem path as its example of dotted binding, so I update it too. The list form and AdresSelectForm also get an EntityFullName override naming their entity types. I expect the base forms rely on that name when they open or read their data, but I still need to confirm exactly where it is used. I prefer fixing the bindings to adding pass-through properties on the entity, because the grid already reads dotted paths and the diagnosis is the single owner of form and item.

For the test, the place box (zSelectedTextBox2) has to be driven through its select action. That opens AdresSelectForm modally, and the test continues inside a callback. Inside the picker, the first box's RunSelectAction opens an OrtakSecimEkrani with the provinces. There I position its source on ID 5701 and call SelectAction. The picker's grid then fills, and the fill may not be synchronous, so I pump DoEvents for at most 250 rounds of 20 ms until zGrid has rows. Only then do I click the toolstrip item whose text is "Seç". An exception thrown inside a modal callback would otherwise be lost, or leave the dialog hanging. So I catch it and rethrow it after RunSelectAction returns.

The value is written to the case only when the box loses focus. That is why I focus the box first and then move focus to zSelectedTextBox1 before asserting that the place's Adi is "Ankara". If focus handling is wrong, this assertion catches it before the save runs.

Finally, the test should pin the list row for the saved case, found by matching the DataBoundItem's ID. Its FormattedValue for FormNoClm, HastaFormItemClm, DoktoruClm and VakaTuruClm should read "5701", "Dahiliye", "Mehmet Öztürk" and "Olası Vaka". Checking formatted values rather than bound objects makes sure the paths really resolve in the grid and that the case type renders as its display text.